When a tree grid uses a row template, the template gets a row in the grid's internal model type instead of the tree grid's own record type. The template should get the tree grid's records with their values. Nested data given through ChildMapping should render the same tree that id/parent-id data does.

Right now the row template loop turns each dictionary into `templateParent.ModelType` with `GetObject` and passes it straight into `RowTemplate`. No component gets a chance to swap that object for its own record type. The tree grid already has `UpdateDataType`, which copies properties by name into a new `TValue`. It probably listens for "RowTemplateData", but nothing reaches it from this path. So I'll wrap the converted object in an `Internal.RowTemplateData` and notify "RowTemplateData" through `templateParent`'s `eventAggregator`. Then I render whatever `rowData.Data` holds afterwards. This keeps tree-grid knowledge out of the grid. If no listener reacts, the object passes through unchanged. I still need to check that the dynamic access to `eventAggregator` resolves at runtime.

`UpdateDataType` has a real bug. It assigns the new blank instance even when the row is already a `TValue`, which would wipe the values. The assignment has to move inside the type-mismatch branch. Separately, nested ChildMapping data without a parent-id mapping needs its own flattening pass, and the root-only query filter has to be skipped. Tests should pin down that nested data renders the same names, the same levels and the same expand icons as the flat data.